TargetManager no longer fits the rest of the game. It still refers to the fall and match game types and to the speed mode by old names. As a result, it probably does not build against the current mode managers and settings. Horizontal and vertical moving-target stages look up the wrong spawn map. The results are missing or duplicated maps and broken spawning. The hit counter's goal and chain display also needs to appear in speed mode as well as combo mode. Fall, match and moving stages must play correctly, and the goal must be shown where it applies.

TargetManager's Update branches on the current mode and game type. In fall mode's normal variant, it destroys gravity targets that have dropped too far. In match mode's normal variant, it runs the flip-delay state machine that turns mismatched pairs back or clears matched ones. The checks compare FallModeManager's currentGT with GameType.FALL_NORMAL and MatchModeManager's currentGT with GameType.MATCH_NORMAL. Those names no longer fit the mode managers, which probably call these variants FALL and MATCHING. If the comparisons are left as they are, either the build fails or these branches never run. In that case falling targets would never be culled and match pairs would never resolve.

The same kind of mismatch affects the goal display in both GUI blocks that draw the slash, the goal count and the max chain counter. They test for MODE_TYPE.NORMAL or COMBO. The plain timed mode is now the speed mode, with a SpeedModeManager and a "SPEED_MODE" prefab, so the test must name MODE_TYPE.SPEED. I will change both blocks together so the tracked and untracked counters agree. This should only be a rename. Speed mode should keep showing its goal exactly as the old normal mode did, and I won't widen the condition to other modes.

The spawn-map bug is separate. In the "SpawnMapMovingHz" and "SpawnMapMovingVt" cases, the code decides whether to instantiate spawnMap by calling FindWithTag("SpawnMap"). The moving maps are tagged after their own kind, as the sample stage data does for MovingHzMap and MovingVtMap. Because of that, the lookup fails in two ways. Nothing tagged "SpawnMap" exists, so a fresh moving map would be instantiated on every spawn pass and copies would pile up. Alternatively, a leftover grid map tagged "SpawnMap" would keep the moving map from ever being created, and later lookups for the moving points would come back empty. Each case should check for the tag it actually instantiates.

One alternative is to tag every map "SpawnMap" and keep a single check. I don't want that. The moving maps pair point i with point i + count/2, and code elsewhere probably finds them by their specific tags. A shared tag would also let a grid map pass for a moving one. Caching the instantiated map in a field would also work, but it is a larger change than needed. The per-tag check matches how the maps are already identified.

I still need to check a few things. The fall and match managers should expose exactly the enum members I'm naming. Any other references in this file to the old names, or to "SpawnMap" in moving-map code paths, need the same fix. The other spawn cases should use the tags their prefabs carry. The file repeats GameObject.FindWithTag("GameSettings") lookups in Update and OnGUI, which is costly. I'll leave that for now so this change stays focused on correctness.

Tests should cover the following:
- A fall-mode stage in its normal variant destroys targets that fall past the limit and removes them from liveTargets.
- A match-mode stage's flip delay counts down and resolves a pair.
- On a horizontal or vertical moving stage, exactly one map of the right tag exists after several spawn passes, including when a grid map is already present.
- The goal and slash appear in speed and combo modes and not in chain or reflex.